Test teardown lets go of foods and grasses held by the long-lived managers, but the singleton object pools keep their OnLoaded callbacks after a test ends. Those callbacks likely point into a disposed scene or Lua state and can leak into later tests. Teardown should fully reset them.

Dispose already clears FoodMgr and GrassMgr, because those singletons outlive the scene. The object pools are also process-wide singletons: PlayerObjectPool, BubbleObjectPool, GrassObjectPool and FoodObjectPool. Each keeps an OnLoaded callback that a test can set, probably from Lua, and nothing resets it. After Dispose the Lua state is gone, so a later test that loads through a pool could invoke a stale function tied to a dead state. That callback also keeps the old test's objects reachable. The simplest fix is to null each OnLoaded in Dispose next to the existing manager clears, and widen the comment to say the managers outlive the Lua state as well as the scene. Assigning null is enough because each test that needs a callback sets its own.

I still need to check whether OnLoaded is a plain field or a multicast event with other subscribers. If it is an event, assigning null to it from outside its declaring class would not compile. I also need to check whether any other pools carry a similar callback. A good test runs two fixtures in sequence, where the first sets OnLoaded and the second loads through the pool, and confirms the first test's callback never runs.